The wave-5 fight test, StageIsFoughtClearedAndLeft, requires the goblins to reach the player and damage them before the player fights back. That wait has nothing to do with what the test checks: clearing the wave and leaving the stage. The test should cover only spawning, killing, clearing and exiting.

Right now, after getting the joystick and the main pad, the test runs TestHost.RunUntil for up to 900 steps until pc.HP < pc.MaxHP. That means the goblins from table 10101 have to walk to the player and land a hit. Only after that does it drive Play with the stick and pad until Record.iKillMonsterCount reaches 3, within 1500 steps, and then check iExp is 30. The first wait ties the test to the goblins' AI pathing, timing and damage. If any of those shift, the test fails even though the stage still clears correctly.

I'm dropping that assertion and leaving the kill loop, the experience check and the pause/exit steps alone. I'm also rewording the comment so it no longer claims the AI brings the goblins to the player and attacks, only that they spawn with their AI. Enemy damage to the player probably belongs in its own test if it's wanted. This test should pin down spawning, three kills, 30 experience, the wave clear and the stage exit.